When a grabbed cube is pushed off the edge of its floor, two things go wrong. First, its AudioSource can still be playing the moment it leaves the ledge, although the fall should be silent. Second, it drops even when a wall fills the space below and beside the ledge, so it ends up inside solid geometry. A cube should fall quietly and land with smoke on open lower ground, and stay put when a wall blocks the drop.

The existing test builds a floor, a lower box on layer 8 at (40, -0.5, -40), grabs the cube at (11.5, 0, -5) and pushes it for 50 steps. It checks that the cube is on layer 19 and the grab has ended. After 60 more steps it expects layer 23, a position with z below -20, and a smoke emitter at the cube's x. It never checks the sound, and it never puts anything in the cube's path. The fall logic probably checks only whether there is ground to land on and never whether the landing volume is blocked. The audio is probably the push or slide sound that keeps going when the cube starts to drop. I would rather have the fall check refuse to start than let the cube drop and then fix its position afterwards, since layer 23 seems to mark the falling state.

I am turning the test into a theory over a `wall` flag. The wall variant adds a box on layer 13 at (40, 1, -40), sized (40, 2, 40), on top of the lower ground. Right after the push, the test asserts that the cube's AudioSource is not playing. After 60 steps, the cube should be on layer 23 with no wall and still on layer 19 with the wall. The wall case stops there. The smoke and position checks only apply to a real landing.